Joining two curves at anchor points always uses the same hard-coded pair of anchors: index 0 on the first curve and a combined index of 5, which only matches the third anchor of the second curve when the first curve has three anchors. The user's actual selection is ignored, so the join lands on the wrong points for any other curves. The command should join at the two anchors the user selects, one on each curve. It should refuse with the existing "not selected" message when exactly two anchors are not selected. After the join, only the joined anchors should remain selected.

Right now Execute sets index1 to 0 and index2 to 5. The comment explains the scheme: index1 counts within the first curve, and index2 counts across both curves. The values only happened to fit a first curve with three anchors. The guard checks only that a CurveGraphic is the first selected item, so the anchor selection plays no part. After combining, the saved anchorPoints are added to CurveGraphic.SelectAnchorList without clearing it first. The anchors the user picked would therefore stay selected next to the new ones.

I'll read the selection from CurveGraphic.SelectAnchorList and take each DataContext as an XElement. I order them so the anchor whose grandparent is ShapesDocument[0] comes first. The user can pick the anchors in either order, and the index scheme expects the first curve's anchor first. I extend the existing guard to also require exactly two selected anchors, and I compute the indices only after that check so the lookups can't fail on a short list. index1 is the count of earlier "AnchorPoints" siblings of the first anchor. index2 is the number of "AnchorPoints" elements under the first anchor's parent plus the second anchor's sibling position. That matches the existing offset convention, so the combine code stays untouched. Before re-adding the joint anchors I clear SelectAnchorList so the stale selection goes away.

Edge cases: if both anchors sit on the same curve, both order to the same side and the indices are wrong. Probably the guard should also check that the two anchors are on different curves; that still needs a look. A DataContext that isn't an XElement would give null and fail on Parent. Tests should cover selecting anchors in reverse order, first curves of different anchor counts, the rejection when fewer or more than two anchors are selected, and the selection holding only the joined anchors afterwards.